Job validation and the check for whether a user's balance covers a job only exist when special build symbols are defined, so normal builds cannot validate a job or check its cost before printing. Both should always be part of Job.

Right now Job implements IModelValidate, and has Validate() and the balance check (ExceedsUserBalance), only under JOB_VALIDATION and JOB_BALANCE. Turning those symbols on would probably not build, because the code relies on members that don't exist yet. It compares CalculatedValues.Total with User.BalanceAvailable, and validation probably calls Validate() on the job's custom field values. Defining the symbols in the project would keep these features optional and leave dead switches behind, so I'd rather drop the guards and add the missing pieces. User.BalanceAvailable sums both allowances and both additional balances. JobCalculations gains a constructor that builds its figures from a Job, plus a Total property. The custom field value gets its own Validate().

For edge cases, the balance check dereferences User, so a job without a user throws. The comparison is strictly greater-than, so a total equal to the balance does not exceed it. A job without cost drivers gets a zero-valued calculation. Tests should pin the equal-balance case, a total over the balance, a driverless job, and that Validate() reports every failing rule in one result.